The Form 20B screen (frm_XMLGen20B) cannot be used end to end. Its save checks show blank message boxes, so a user who leaves an entry empty or picks conflicting dates cannot tell what is wrong. The directors grid's Signed column cannot be read back because Yes and No resolve to the same empty text. The check messages and the Yes/No values need real, distinct text, so the screen can be filled, saved with a clear "saved" confirmation, and used to generate the 20B file.

Every resource in this module returns an empty string except the choice values SW_YES/SW_NO and SW4..SW7. That covers FillNullElement, CCompulsory, the three ChkdtBasicbaseDateComp date checks, ChkDir34Audit, ChkIsinSecContr, ChkRound and ChkSaveSuccess. The Form 20B save runs its checks and shows these strings, so each failing check pops an empty box, and success looks the same as failure. Yes and No both return "", so a grid cell compared against one of them matches both, and the Signed column cannot tell a signed director from an unsigned one. The form is being laid out so its entries and directors' grids become reachable, which makes these strings matter now.

I am giving Yes and No the values "1" and "0". The Signed column is probably a check column stored as 1/0, and the only hard requirement is that the two differ, as the module header already says for SW_YES/SW_NO. The messages get short plain sentences that match what each check seems to test: an empty entry, an unticked confirmation, approval dates out of order or before the start of the year, a director who is also an auditor, shares over the subscribed count, no director chosen, and a saved record. I am not touching the other blank resources. I will update the header comment so it names Yes/No and the Form 20B messages as exceptions to the "every text is empty" rule.

A test should open the screen and fill the confirmation, the authorized name, the shares subscribed and one selected director row. It should save, then assert that "Record saved successfully." appears among the captured messages and that the authorized name was stored. It should then run Generate and check the produced XML. That assert fixes the exact success text. Other uses of Yes/No elsewhere still need a look, in case any caller relied on the empty value.